A doc comment describing how the escort tier is read from the slot id's suffix is attached to the wrong member. It sits on LocationId, which says nothing about tiers, so readers get misled. That text belongs with InitialTier, where tier resolution actually happens.

Right now a summary block sits directly above the abstract LocationId property. It says that only the tier suffix of SlotId is read, that this is safe to call from the base constructor, that checks ignore case, that "_exec" gives Executive, and that empty ids or unknown suffixes give null. None of that is about a location id. It describes the virtual InitialTier property a few lines further down, which already has its own summary about reading the tier from the slot id suffix and being correct when called from the base constructor.

I'll delete the misplaced block. LocationId then has no doc comment, which beats a wrong one. The parts InitialTier's summary doesn't already say, case-insensitive checks, "_exec" mapping to Executive, and null for empty or unknown suffixes, get folded into it. Its existing base-constructor sentence already covers the other point. No behaviour changes, and no tests are needed for a comment move.